Several Crystal report forms pick the report's paper size by reading a private "kind" field of the matched printer paper through reflection. That breaks if the field is renamed or missing. The same raw paper number should come from a supported, public source instead, with unchanged behaviour.

Today the loop walks the printer's PaperSizes and stops at the first entry whose PaperName equals AdvancedPrint_Data.PaperName exactly. For that entry it calls GetType().GetField("kind", NonPublic | Instance).GetValue(...), converts the result to an int, and casts that int to CrystalDecisions.Shared.PaperSize. If no name matches, the report keeps the paper size from its own definition. The weakness is that the code depends on a private field name. If GetField returns null, GetValue throws. The private field is read at all because it carries the raw, driver-defined number, whereas the public Kind property probably reports driver-specific sizes as Custom.

PaperSize.RawKind is public and exposes that same raw number, so I use it in place of the reflection call. The name matching, the first-match break and the cast to Crystal's enum all stay as they are. The cast still assumes both enumerations give each paper the same number, and the comment should say so. The sibling forms use the identical reflection idiom, so each one needs the same swap. A test should check that a driver-specific paper, not only a standard one like A4, comes through with its raw number, and that a name with no match leaves the report's paper size untouched.